The RTF renderer's shared byte tokens for the font size, paragraph end, paragraph reset, no-border-spacing and hyperlink field close have short, meaningless names. Anyone reading the image, cross-tab, border or list-paragraph code sees writes of these fields and has to go back to the declarations to learn which RTF control word goes out. I want these tokens to have names that say what they emit, so the call sites read clearly. The RTF output must stay exactly the same.

RtfWriter2 declares five internal static readonly byte arrays named btn, btB, btw, btx and bty. They hold "\fs", "}}}", "\par", "\pard" and "\brsp0", and each already has a doc comment explaining it. The names carry none of that meaning. At each use, such as writing a paragraph reset and shape position before an image, closing a bookmarked cross-tab cell, ending a paragraph when flushing or leaving a list, or suppressing border spacing, the reader has to look the field up. Nearby fields such as LineSpacingToken and PictureGroupStart already use descriptive names. I'll rename the five to FontSizeToken, HyperlinkFieldEnd, ParagraphEndToken, ParagraphResetToken and NoBorderSpacingToken so they match those neighbours and their comments.

I'm keeping them as shared fields and not writing the literal control words at each call site. The byte arrays are encoded once, and the doc comments stay in one place. The byte values don't change, so no output can shift. Every reference in the other renderer classes has to move to the new names: the image writer, the cross-tab cell end, the border writer and the content stream's flush and list handling. In the image writer I'll also rename the local stream aa to imageStream while I'm in there.

One more line needs attention. The font table writer reads the size with metrics.GetSize(). I need to switch it to metrics.az(), probably because that is the size accessor the metrics type actually exposes. The division by 10 and the comment about twips and half points stay as they are. A useful test renders a report with images, bookmarked cross-tab cells, bordered text and lists, and checks that the RTF is byte-for-byte identical to what it was before.